The RueSalvesen JAGS model gets the time dependence of team strength backwards. The longer the gap between a team's games, the tighter its attack and defence are held to their previous values. A zero-day gap gives a precision of zero. Strengths should drift more after long breaks and change little between close fixtures, so the model's predictions behave sensibly.

Right now each step of attack[t, s] and defence[t, s] in the model text uses a normal precision of the day gap abs(days[s,t] - days[s-1,t]) divided by tau, times precision. That grows with the gap, so a long break pins a team's strength more tightly than a short one. The comment above the model says longer gaps give lower precision, which the formula does not do. It also fails at the edge: two entries with the same date give a precision of exactly zero, which dnorm cannot handle. I am changing the precision to precision / (1 + gap / tau). It falls as the gap grows, equals precision when the gap is zero, and stays positive for any non-negative gap and positive tau. I prefer this to just dividing precision by the gap, because that would blow up at a zero gap. The comment example needs updating too: a 7-day gap with tau 10 and precision 100 gives 100 / 1.7, about 58.8.

Both the attack and defence steps have to change the same way. The priors on tau and precision probably need a look, because the scale of their effect changes. Any other copies of the model text or its documentation elsewhere in the project should be checked as well. A test should confirm three things: the model compiles and samples when two consecutive days are equal, the implied step precision goes down as the day gap goes up, and a zero gap gives exactly precision.